The three logging methods that write rows to the Log table each build the occdate date literal by repeating the same format string and culture argument, twice per method. Six copies must stay identical: if one drifts to a different pattern or loses the invariant culture, the cleanup delete and the insert stop agreeing, and only some machines show it. I want the date formatting for these SQL statements defined in one place, so the format and culture are set once. The generated SQL text must stay exactly as it is today.

Right now each logging method in AppHelper builds two statements. One deletes Log rows whose occdate is more than ten days old. The other inserts the new row. Both put a DateTime between # delimiters, formatted with "yyyy-MM-dd HH:mm:ss" and CultureInfo.InvariantCulture. That call appears six times: for `before` and `dt` in the exception-with-send-data overload, in the exception-only overload, and in the overload that takes timeout, recdata and exc.

There is no bug today, because all six copies match. The risk is maintenance. The delete's cutoff and the insert's stored value have to be read the same way by the database. Someone editing one overload could change the pattern, drop the culture argument, or write "hh" instead of "HH" in one spot. The resulting mismatch would only show up under some regional settings, or in the afternoon.

The class already has SqlText, a small private static helper that prepares string values for these hand-built statements. A matching private static helper that takes a DateTime and returns the formatted text fits that pattern and keeps the call sites short. I considered a shared format-string constant instead. It would still leave the InvariantCulture argument repeated at every call, and forgetting that argument is the more likely mistake, so the helper should own both. I also considered moving to parameterized commands. That would change how DbOleCtrl.NoExecSqlList is called, since it takes a list of SQL strings, and it is a larger change than this tidy-up needs. I leave it alone.

I keep the # delimiters at the call sites rather than inside the helper. The statements then still read like the date literal they produce, and the helper only formats the value. This matches how SqlText is used: its callers supply the surrounding quotes. The timeout value is still concatenated directly into the third insert, and I don't touch that here.

On edge cases: InvariantCulture keeps the separators and the Gregorian calendar fixed whatever the thread culture is, and "HH" gives 24-hour time, so rows logged after noon sort correctly against the ten-day cutoff. No seconds fraction is written, and that stays true. Every call site has to switch, both `before` and `dt` in all three overloads. A leftover inline copy would defeat the point. After the edit I search the class for the format string and expect it only inside the helper.

A test should pin down that the statements are byte-for-byte the same as before. Build the delete and insert text for a fixed DateTime and compare it with the expected string. Include a time after 12:00 to catch any "hh" slip, and run it with the current thread culture set to one whose date and time separators differ from the invariant ones, to confirm the output doesn't change. Since the methods write through DbOleCtrl, the practical check is probably to call the helper directly for a known instant, or to capture the SQL list before it is executed.